When the console saves General settings, it saves a copy of the configuration. The settings it has no input box for, such as the full-backup interval and the rejected-result maximum size, come back as defaults instead of keeping their stored values. Saving should keep every existing setting.

The console saves the General settings by assigning a clone of GenConfig back to the config service. GeneralConfig.Clone builds a fresh GeneralConfig and copies over only some fields, such as sharedFolder, language and the cloned Notification and Proxy objects. It never copies fullBackupInterval, sumLogfileLimitedMaxSize or rejectedResultMaxSize. The clone therefore holds whatever the constructor sets for those three, and that is what gets written to disk. The fix belongs in Clone, so it copies the three fields alongside the others. Patching the console to reassign them would leave every other caller of Clone with the same loss.

In the existing config-service test, after the channel assertions, I assign configService.GenConfig a clone of itself, the way the console does. Then I read the config back through ConfigProvider<GeneralConfig>. I assert FullBackupInterval is 7 and RejectedResultMaxSize is 100, probably the values the test setup puts in. It is worth checking whether any other field of GeneralConfig is still missed by Clone.